The new lane-charging enemies, the evil goat and the wolf's dash state, need to ask the base enemy whether it is idle or has stopped. Today they can only compare against the raw movement enum, which makes their state code hard to read. A freshly set-up enemy also has no movement direction until its first step, so a charge that is blocked straight away has no direction to act on. On top of that, the drop and boss-key code no longer fits the spawner API as it now stands, so the enemy base needs updating to keep compiling and keep dropping gold, mana, items and the silver key.

Movement is an Enemy.MovementType, and "nothing under way" is MovementType.None. The goat's Update and WolfDash.Update want to read as "if the charge has stopped" and "if the goat is idle". Those are the same underlying condition, and I want names that say what the state code means. I'll add a small nested static class with two const aliases, Idle and Stop, both set to MovementType.None. Because they are constants of the same enum, the comparisons stay plain enum equality. Adding new enum members would be wrong here: it would make Idle and Stop distinct values that nothing ever assigns.

MovementDirection gets a value only once a move starts. The goat's Update passes this.MovementDirection into HitRoutine, which computes Tile + direction. So I'll set it to a zero Point during setup, right after ResetTilesToWalk. A zero direction just points at the goat's own tile, and FindBomb finds nothing there. That is far better than a null Point reaching the addition. The usual path is unaffected, since ChargeRoutine hands its own lane direction to HitRoutine when MoveInDirection fails.

The spawners' Spawn method now takes a second argument, so the gold, mana, generic pickup and boss silver-key drops each need updating. I'll pass null, which probably means "no extra context" for a plain enemy drop. That should still be confirmed against the spawner code. In OnDestroy I'll switch to onDispose.Invoke(this). It behaves the same and makes the delegate call explicit.

Tests should check that a new enemy reports the zero direction. They should check that after StopMovement its Movement equals both aliases. And they should check that a killed enemy still spawns its gold, mana or item drop, and that a non-ghost boss still leaves a silver key.